Several spots in the configuration and device-table code cast values to types they already have. Examples are a devices row cast back to its own row type, single address fields forced to byte, and ulong values cast to ulong again before a lookup. These casts suggest a conversion or narrowing that never happens. They should be cleared out across the affected files, with identical behaviour and output.

In the page-building loop, `r1` already comes out of the foreach typed as `CfgDataSet.devicesRow`, so casting it before assigning to `r` does nothing. In the table writer, `address_A1` and `address_A0` are probably already byte-typed, so the `(byte)` casts into `file[ntom][nstr][n + 5]` and `[n + 6]` only look like truncation. A reader checking the address layout could wrongly think high bits are being dropped there. Other files follow the same pattern: `FindByaddress` gets a ulong that is already ulong, `NumPR` gets a `uint` cast on values that are apparently already `UInt32`, `n_keyAll[i]` is already `UInt32`, and rows returned by `FindByaddress` are cast to their own type.

I remove only casts that match the source type. The `(byte)0` literals stay, since the constant is written explicitly and nothing changes there. I keep casts that really convert, such as `(ulong)this.AddressNumericUpDown.Value` from decimal. The compiler is the main guard here: if one of these fields is actually wider than I assume, dropping the cast fails to compile rather than quietly changing bytes. A useful check is that the generated file bytes and the device lookups come out the same for a sample configuration before and after.